The 개인신상2 personal-details view in DimodeChurch no longer builds against the current IxveNix.Win library. The shared pieces it relies on now live elsewhere: the constants, the data-access call, and the SDI base form. Some of the fields it declares probably clash with declarations in the other part of the partial class. The form should compile again and show the same leader labels, for both the district and the small-group side, as before. It should run the same queries with the same quoting of grid values and the selected year. This matters because the person detail view is unusable until it builds.

Today the form derives from IxveNix.Win.Forms.DimodeBaseSDI and reads the environment key as IxveNix.Win.Constants.Constants.EVNKEY. Every leader lookup goes through IxveNix.DataAccess.DataAccess.GetDataSet. It also imports Interop.Excel, IxveNix.Win.reports, IxveNix.Win.Strategy and ThoughtWorks.QRCode.Codec, and it treats IxveNix.Win.Constants as a namespace. The other code now being brought in uses a different layout. There, IxveNix.Win.Constants is pulled in with a using static, so it is a type. DimodeBaseSDI is used unqualified, and StDf sits under Constants. I take that as the library shape this form has to match.

So the work is mostly re-pointing references, not changing behaviour. I switch the import to using static IxveNix.Win.Constants. Each EVNKEY reference becomes IxveNix.Win.Constants.EVNKEY, and every GetDataSet call becomes IxveNix.Win.DataAccess.GetDataSet. The base class becomes plain DimodeBaseSDI. I still need to confirm which import resolves that name, probably IxveNix.Win.DimodeUtils or the containing namespace. I drop the Excel, reports, Strategy and QRCode imports, since nothing in this file's bodies seems to use them. Keeping them would only tie the form to assemblies it may no longer reference. I could instead add a type alias so the old qualified names keep working. But that hides the new layout and diverges from how the sibling forms are written, so I'd rather update the call sites.

The field block needs care. The file declares _mdiForm, _CurrentCells, txtVaccineNumber and txtVaccineName, yet the bodies still use _mdiForm.cboYear.Text. Since this is a partial class, the other part probably declares these members now, and a second declaration would be a duplicate-member error. I remove them here. Before that I have to check the other part for each name, or find that nothing reads it any more, so I don't lose a field outright. timeVaccine and the other controls stay as they are.

What must not move is the SQL. Every query keeps calling dbo.ftnGetNewRange2Boss or dbo.ftnGetNewRange3Boss with the same argument order. Grid cells and the year go through SqlText, and the StDf role names go in the same way as before. The landerel branch on StDf.C_ENV keeps its empty-result handling and the "구역장:" prefix logic. The label widths measured through CreateGraphics on txtRANGE2BOSS and txtSRANGE2BOSS are also untouched. I only rename qualifiers inside these blocks, nothing else.

Other changes ride along. Any other form in the project that still uses the old namespaces will fail the same way and probably needs the same treatment. The project's references may also need trimming if the Excel and QRCode packages go. Those are checks for the rest of the project, not edits in this file.

A test should first pin down that the form compiles and opens from the MDI window with a year selected. Then, for one member with RANGE/RANGE1/RANGE2 and SRANGE values set, the query strings should match the old ones character for character. A name containing an apostrophe, such as O'Neil, should still arrive doubled. lblRange2Boss and lblSrange2Boss should show the same text as before, both under the landerel profile with an empty function result and under a normal profile.